The integral exchange screen's code uses unclear names. The list data is passed around as a parameter and a local both called `some`, and the running sum of points is spelled `totalIntegra`. Anyone reading the view or the dialog controller has to work out what these hold. The names should say plainly what they mean. The screen's behaviour must not change at all.

In `IntegralExchangeView.ShowIntegrallistData`, the data arrives as `some`. The method builds a header row by passing -1 to `ShowItem`. For each entry it creates a row, passing 1 for the last entry and 0 for the others. It adds each `data.integral` into `totalIntegra`. That total and the user's `szAccounts` then fill the placeholders in `mContentText` through `string.Format`. `IntegralExchangeDialogController.InitWithView` fetches the data into a local also called `some` and hands it to the view. Both names hide what the values are, and `totalIntegra` reads like a typo.

I'll rename the parameter and the controller's local to `integralList`, and the sum to `totalIntegral`. I'm leaving the type names such as `SomeIntegrallistData` alone, because they are probably used elsewhere and renaming them would spread the change much wider. This is a pure rename of a local and a parameter, so nothing outside these two methods should depend on the names, and the controller's call passes the argument by position. The change is only worth a check that both files compile and that the dialog still shows the same rows and the same formatted total text.